The payment form's error messages (sequence-number failures and the catch-all save error) call the Farsi message box with a first argument that does not fit the rest of the call. It asks for an abort/retry/ignore style while the call passes `MessageBoxButtons.OK`. Across the project this leading argument is spelled many different ways, and some of them probably do not resolve at all. I want every one of these warnings to behave as a plain OK-only notice, with the same text, caption and icon. I also want the call sites to agree, so the project builds cleanly and users see consistent dialogs.

In this form there are three places that report a failure through `MsgBox.ShowMessage`. Two fire when a sequence query returns no row, for the payment slip number and for the document reference number. The third is in the catch block that sets `Save_PardaKht_And_Sanad` to "Not_Saved". All three pass `MsgBoxStyle.AbortRetryIgnore` as the first argument. The rest of the call asks for `MessageBoxButtons.OK`, a Warning icon, Button1 as default and right alignment. Other forms pass `MsgBoxStyle.OkOnly`, `MsgBoxSytle.OkOnly`, `MT.Exception`, `MsgBox.MessageIcon.Information`, `FarsiMessageBox.MessageBoxIcon.Warning` or `MessageBoxKindOption.ShowOkBotton` in the same slot. That is a mix of styles, icons and kinds, and some names are unclear or misspelled. The likely cause is that this slot has no single agreed type or meaning, so callers guessed.

I will pass 0 in that slot everywhere, including here. I could instead pick one of the existing names and standardise on it. But each name lives in a different place, and I cannot be sure any of them matches what `ShowMessage` really expects. A literal 0 removes that dependency and probably selects the default kind. The button set, icon and default button are already stated explicitly in the later arguments.

Before doing this, I need to check the `ShowMessage` signature. I must confirm that its first parameter accepts 0 and that 0 means the plain default dialog, not some other mode. All the other arguments stay as they are, so the message text, the "خطا" caption and the control flow around each call are unchanged. The surrounding `return` statements and the rollback logic in the catch block are outside this work. Other forms need the same edit, and the whole project needs a search for any remaining variants. A check should confirm that the solution builds and that each of these three paths shows a single OK-button warning with the original text.